A transaction fails with an exception when the POS ID or operator ID is longer than 20 characters. The refund path also crashes on a memo that has only two slash-separated parts. Both cases should be handled without throwing, so that unusual IDs or memos don't abort the bank operation.

The merchant number and operator ID are each padded to 20 characters. The padding count is 20 minus the trimmed length and is passed straight to `Space`. For an ID over 20 characters that count is negative, and the call probably throws. The existing comment already admits this but leaves it unhandled. I clamp the count at zero so a long ID is used as-is with no padding. I choose clamping over truncating to 20 because cutting the ID would silently send a different merchant or operator number. An ID of exactly 20 characters already gets zero padding, so that case stays the same.

The refund branch checks `memolist.Length >= 2` but then reads index 2. A memo in the expected type/orderno/extra form works, but a two-part memo passes the guard and indexes past the end. I change the guard to `>= 3` so that it matches the index actually read. I still need to check what the code does when the guard now fails, and whether a two-part memo should go somewhere specific.

Tests should pin down that a 25-character ID comes through unpadded while a short ID is still padded to 20. They should also check that a two-part memo no longer throws and that a three-part memo still reads its third part.